The device-interface enumeration loop uses a flag called moreData that turns true when there is no more data. Anyone reading the loop condition gets its meaning backwards. Please give the flag a name that matches what it means, so the loop is easy to follow and to maintain.

The loop calls SetupDiEnumDeviceInterfaces with an advancing memberIndex. When the call returns false, it sets moreData to true, and the loop runs while !moreData. So the flag really means "enumeration finished". The name says the opposite, and the comment above the loop has to explain that it "turns true when enumeration ends". I could invert the logic so the flag starts true and is cleared at the end. That would touch the condition, the initial value and the assignment, and it invites an off-by-one mistake. Renaming the flag to noMoreData keeps the behaviour exactly the same.

What has to change is the declaration, the comment, the while condition and the assignment in the false branch. These probably are the only uses of the flag, but I should check the method for any others. The behaviour does not change, so no new test is needed. An existing test that enumerates the hubs should still visit each interface once and then stop.